In the map properties dialog, the Music and Environment sound rows are each built by hand with near-identical steps: a list of the folder's files, the map's current choice selected, and a "..." button that opens the music player. Each row names its folder (Music or Sounds) in two separate places, once for the list and once for the player, so the two can drift apart. I want each sound row defined once, so the list and the player always use the same folder and both rows behave the same. What users see must not change.

Today the constructor fills music_comboBox from yrpg_Ptr.returnPath() plus "\\Music" and environmentSound_comboBox from "\\Sounds" through Editor.check_CbItems, makes each a DropDownList, and selects map.mapMusic or map.enviSound. It then calls addChooser(row, enviSound), which adds the "..." button at SetBounds(315, 10 + row * 26, 30, 22). That button's click handler works out the folder again from the enviSound flag before it fills Form2.listBox7. So each row holds two copies of the folder choice: one spelled out in the constructor and one chosen inside the lambda.

I'll fold the combo box setup into the helper and rename it addSoundChoice, since it now builds the whole row. It takes the caption, the row, the selected value and enviSound, and returns the ComboBox so the constructor still assigns the same fields. The folder is computed once from enviSound and used both for filling the list and inside the click closure. I'm not letting callers pass the folder in, because the flag already decides it, along with Form2.envi_Sound and Form2.map_Music. Two separate inputs would let those disagree again.

Behaviour should stay the same. The list is still added before its button, the width stays 170, and the rows stay 4 and 6. Selecting a value that isn't among the folder's files still just leaves nothing selected, the same as before. Each closure captures its own folder and enviSound, so the two buttons stay independent.

In the test helpers, SetField is probably no longer used by anything, so I'll remove it. A quick search should confirm that first. The tests should check three things for each row. The list shows the right folder's files. The map's saved music or sound comes back selected. Clicking the row's button sets envi_Sound and map_Music the right way round and loads listBox7 from the same folder as the combo box.